The Sales Return screen has no test for what it does when a return is made against a particular bill. We need to know three things. A return keyed to a bill number puts the returned quantity back into stock. The saved return records the bill it came from. A second return that would take back more than the bill sold is refused with the quantity message and leaves stock unchanged. Without this, a change to the screen could quietly allow the same bill to be returned twice, which would overstate stock and credit the customer twice.

The Sales Return tests cover some of the screen today, but nothing drives a return that is tied to a bill. The CreditNote form has a customer code box, a salesman box and an order number box. BtnSrt probably pulls the bill's lines into KtFlex1, and BtnPrint saves the return. The customer code box does its work in Validating, so setting its Text is not enough. The focus has to leave the box the way Tab does, so I need a small helper that focuses the box, sets the text, moves on with SelectNextControl and pumps messages with DoEvents. The sales job tests need the same helper for Billing, so each class gets its own private copy instead of a shared one for now.

I want a real bill to return against, made without walking the Billing UI. Calling ClassBillingFn.UpdateOFFERBill directly with a ClassBilling does that: one product, S3SB, quantity 3, customer C001, salesman R01, paid in full. Its Billno tells me the bill was saved. If it comes back empty, the assertion shows the message the call returned. I read stock after the bill, not before, so the check is only about the return.

A second helper, ReturnOf, opens CreditNote from SalesReturnToolStripMenuItem, fills in C001, R01 and the bill number, and recalls the lines. It then types the quantity into column 3 of row 1 and presses print with Ui.CloseModalForms set. The Finally puts that flag back so a failure does not leave it on for other tests.

The test should pin down three things. After returning 1, stock is the old figure plus 1. The newest srethead row joined to an sretdet row for S3SB has sh_ordno equal to the bill number, so the return is linked to the bill. Then returning 3 from the same bill must fail with exactly "Qty is more than sales qty for ITEM S3SB " (trailing space included), and stock must still be the old figure plus 1. This limit counts what was already returned against the bill, not just the bill's own quantity, since 3 alone would be allowed on a fresh bill of 3.